When the picture response has an outer "results" object but no usable inner "results", the request fails with its own "Picture result missing" error. A missing outer "results" is handled differently. Both malformed shapes should be handled the same way, so callers see one consistent outcome.

Right now I parse array[0] into finalArray and take its "results" as result2. Only when result2 is non-null do I look inside it for a second "results" as result3. If that inner lookup fails, I call onError with "Picture result missing" and return early. If result2 itself is null, control moves past the if to whatever handling follows, probably an else branch I still need to check. So the two ways the nested structure can be incomplete lead to different behaviour. Only the first one goes to a dedicated error.

I'll resolve result3 in one null-safe expression: it is set only when result2 is non-null and contains "results". Then I gate the success path on result3 alone. Both missing levels then fall through to the same existing fallback, and the special early return goes away. The _picUrl read and the pano.jpg URL building stay the same. A test should feed three responses: one with no outer results, one with outer but no inner results, and one with both. The first two should behave identically, and the third should produce the same image URI as today.